When the robot reports movement, remote-control and obstacle events close together, the localization service can handle them at the same time, so position and obstacle updates interfere with each other. Obstacles can end up placed from the wrong robot position. SetPosition also never answers, so callers cannot tell when the new position is in effect. These events should be handled one at a time, and SetPosition should confirm once it is applied.

Today the movement, remote and obstacle receivers sit in the ConcurrentReceiverGroup that is combined into MainPortInterleave, and the exclusive group is empty. The CCR is therefore free to run MovementHandler, RemoteHandler and ObstackleAheadHandler in parallel with each other. These handlers change the position and the obstacles. If a bump is followed quickly by a back-up move, the obstacle handler can read a position that the movement handler has already advanced, and the obstacle lands behind where the robot actually bumped. I plan to move the three receivers into the ExclusiveReceiverGroup and leave the concurrent group empty. The interleave then serializes them against each other and against other exclusive handlers. Adding locks inside the state would duplicate a mechanism the interleave already provides. One risk needs a look: these handlers are iterators, and an exclusive iterator that yields while waiting on a reply routed through the same interleave could stall.

SetPosition currently assigns the position and yields without ever posting to p.ResponsePort. The caller only learns the update happened by sleeping. The handler should post a CommandResponseType(true) at the end. Tests should wait on that reply rather than sleeping. They should also pin down that an obstacle is placed relative to the position at the bump, before the robot backs up.